When an existing service post is loaded back, its bill date comes back empty, even though the date is stored for the post. Editing or viewing the post should show the saved bill date, so users don't lose it or have to enter it again.

Right now the loader queries ServicePost for OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText, filtered on Active = 'True' plus the search string. It then copies a handful of those columns into fields such as vatText, vatPercent and description. BillDate is never selected, so billDate is never filled from the row. In some of the sibling loaders it is even hard-set to an empty string. That is why the date disappears when the post is reopened.

The fix is to add ServicePost.BillDate to the SELECT and read it with ToString(), matching how the other columns are handled. Several near-identical loaders build this same query, so each one needs the same edit. The remaining ones probably need a look too.

A NULL BillDate reads as DBNull, which ToString() turns into an empty string. That matches today's behaviour.

A test should save a post with a bill date, reload it, and check that billDate comes back. A second test should confirm that a post with a null date still yields an empty string.